The sections table that the form creates behind the licence check has no test. Nothing checks that it gets one row per preliminary number, or that each row holds the right profile, section and material. A regression there would go unnoticed. Add a test that pins the table down.

The test class already opens the form through an `Opened()` helper that returns the host and the form. The Update path has a test that checks the weights per group. `CreateSectionsTable`, the command that draws the sections table after asking for an insertion point, has no test. Other test classes in this round cover the holes, ESKD/weld and drawings tables created behind the licence, so this table should get one too.

I'll reuse `Opened()`, queue "0,0" as the point answer, call `CreateSectionsTable`, and take the single Table from `Store.Active`. The fixture should give five rows, with the data starting at row 3. Row 3 should read 1, HEA, blank, HEA 200, blanks, S235 across eight columns. Row 4 I'll check only at columns 0, 1, 3 and 7 (2, HEB, HEB 300, S355). That pins down numbering, profile type, section and material without tying the test to columns that are probably computed, such as weights. Checking the empty cells in row 3 also catches columns shifting out of place.